Menu and splash screens across the GUI code hardcode the 1920×1080 reference layout as raw numbers. Widths, heights and centre positions such as 960 and 540 are scattered through every screen. These magic numbers hide their meaning and are easy to get out of sync. The 1080p-grid values should be expressed in terms of the shared GUI layout definitions, with no visual change, so every screen agrees on the reference grid.

In this screen the reference grid is baked in as literals. START_LOCATION and the local LOGO_LOCATION in updateLocation use 960 for the horizontal centre. updateLocation also forces pos.X to 960f while it animates the component upward. The backdrop m_box is sized to 1920 by 1080. Nothing is broken, but a reader has to know that 960 means "half of the 1920-wide native screen". The same numbers appear in other menus too: the death menu, the loading screen, and the base menu's m_location, m_size and dim box. I want one vocabulary for all of them, so I'm routing these through GUIConstants with named native width, height and centre values, next to the NATIVE_TITLE_SAFE_AREA that already lives there.

I'm leaving the vertical offsets 1480 and 350 as literals. They are specific to this animation, not grid landmarks. The float math in updateLocation keeps working as long as the centre constant converts cleanly to a float or Vector2 component. I need to check that these are compile-time numeric constants of a compatible type and that the values exactly match the old literals, so nothing shifts by a pixel. There is no logic change to test beyond that. A quick visual check that the logo still rises to the horizontal centre and the backdrop still covers the full screen should confirm it.